The batch signing loop refers to enum members that do not match what the QuameLor.Core library defines. This affects the HSM seal dialog option, the HSM signature type, the standalone timestamp profile type, the Office document type, and the WebAPI detailed results for success and for unsupported files. Because of this, the loop probably cannot build against the current library. Several sibling signing files have the same mismatch. Each reference should point at the member the library actually provides, with the same meaning. Batch signing, HSM sealing and result reporting should then work as intended again.

The batch loop does three things that depend on the core library's enums. When no HSM password is cached, it asks for one through Util.InvokeSealDlg using SealDlg.Options.HSM. It then calls Common.HSMService.SealEx with SignatureType.PDFDocument. For local signing, it branches on SigningProfile.SigningProfileType.StandaloneTimestamp and on DocTypeGeneral.Office. It records WebAPIDetailedResult.unsupported_mime_type when a file type is not supported, and WebAPIDetailedResult.success when a file is signed. None of these names match what the library offers. Its members are spelled or named differently: StandaloneTimeStamp, OFFICE, UnknownInputFormat, OK, AllowEmptyPIN and DEFAULT. The fix is to repoint each reference, not to change the library.

I want to keep the library's naming rather than add aliases or wrapper constants on the app side. Other code probably already uses these members. A parallel set of names would only let the two sides drift apart again. The sibling files have the same problem. The ASiC path uses ASiCSignatureType, SignatureType.Signature and CertDlg configurations. The visual WebAPI path uses DialogConfiguration.PDFVisualWebAPI and Default, CertDialogCanceled, and VisualSignatureImageOrigin.WEBAPI. The result mapping uses SigningCanceled and InvalidPIN. So this file is one part of a broader alignment, and I fix all of them at once so the whole project agrees with the library.

Two of the mappings are not pure spelling fixes, and I need to be sure of their meaning. The first is the seal dialog option AllowEmptyPIN in place of the old HSM option. It suggests the dialog will accept an empty PIN. The loop only prompts when owner.hsmPassword is null, so an empty string would be cached and reused for the rest of the batch. That matches the intent of prompting once per batch. Cancel still ends the whole batch through the existing early return. The second is SignatureType.DEFAULT in place of PDFDocument. The document type is already passed separately through HSMWebServiceEx.GetDocType_Detailed, so the default signature type probably lets the service pick the format from that. It is still worth checking how SealEx treats DEFAULT for non-PDF inputs.

The standalone timestamp check appears twice. The first decides whether TimestampPDFFileFromBatch runs instead of a normal signature. The second decides whether SaveSignRecord_StandaloneTimeStamp is used for the sign record. Both must use the same member. Otherwise a timestamped file could get a regular sign record, or the other way round. For the detailed results, UnknownInputFormat replaces the unsupported-type value in the branch that logs string 385857, and OK is set after the signed file is copied to the temp path and signedCount is incremented. The order of these steps and the call to EndSignLog through owner.Invoke stay as they are.

Outside this file, I still need to look for any other references to the old member names that are not part of this set, such as string comparisons or serialized result values. Anything that consumes WebAPIDetailedResult by name, such as a response builder or a log parser, probably now sees OK and UnknownInputFormat instead of the old spellings. I need to confirm the receiving side expects those.

A test should first confirm that the project builds. Then, for a batch run, it should pin down four things. A PDF processed with a standalone timestamp profile goes through TimestampPDFFileFromBatch and gets the standalone sign record. An Office file reaches the Office branch. An unsupported file ends with UnknownInputFormat. A successful file ends with OK. For HSM, a test with a mocked service should assert that SealEx receives SignatureType.DEFAULT. It should also check that the PIN prompt appears only once per batch, including when the entered PIN is empty.